The rights enumeration the profile tree control relies on now calls the edit permission `Write` instead of `Modify`, and the control still refers to the old name. It probably no longer builds. Group and item nodes must keep choosing the editable icon when the user holds that permission and the read-only icon otherwise. The time-range control is being updated the same way for its renamed day type.

When the profile tree builds a group node, it picks icon index 4, or 5 when expanded, if `pGroup.Right.HasRight(RightVO.Rights.Modify)` is true. Otherwise it uses 2 or 3. For items, it casts `pItem.Group` to `DynFldGroupVO.AccessListItem` and picks 7 or 6 from the same check. The enum member is probably now named `Write`, which would break these three references. The other control's switch from `TimeRangeType.FullDay` to `Day` looks like the same kind of rename. I am not changing the meaning here. The permission that means "may edit" only has a new name, so I replace the member in the three `HasRight` calls and leave the icon indices and ternary logic alone. I don't add a compatibility alias on the enum, because callers should move to the new name.

The comment above the item icon still says "grants Modify". It reads oddly next to `Write`, and I should reword it while I'm in the file. The direct cast to `AccessListItem` throws if an item's group is a different type. That behaviour exists today and this rename does not affect it. I still need to search the rest of the client for other uses of `Rights.Modify`. A test should pin down that a group or item with the write right gets icons 4, 5 and 7, and that one without it gets 2, 3 and 6.